Two player-state rules on the map seem wrong. A star condition about a level the player has not played yet (S1Boss) should simply fail, the same as a level played without a star. Adding skill slots should add as many as the parameter says, not a fixed number. Map events and shop menus rely on both.

In the map tests, the elder's event already waits for a star on S1Level1. I also want to pin down the condition "2,4,3,1", which is probably a star check on S1Boss. For a level with no record yet, the star lookup in CheckCondition probably does not give a clean "no". It may throw on a missing entry or treat the missing record as met. An unplayed level must count as zero stars, so PlayerInfo.Me.CheckCondition returns false. Otherwise events unlock too early or the map raises exceptions.

AddNewSkillSlot takes an int array, and the menu passes "AddSkillSlot 1". The first element should be the number of slots to append, each set to -1. I still need to check how the loop reads it. The tests should show that, right after the shop arrival leaves two empty slots, calling it with 2 makes four slots of -1. The empty map visit should run nothing, and the engine's exception count should stay at zero.